The level tests hold only an exploratory scratch test. It opens level 2, dumps screen text to the test output, and asserts nothing, so a regression in gameplay would pass unnoticed. I want real tests that drive levels the way a player does and pin the behaviour down. That means asking filtering questions, guessing a book, timed and shake-only levels, the game-over screen with stars and Replay/Next, reward popups (avatar, background, achievement, Librarian Mode), saved progress surviving a quit and restart, and older saves being padded after a version update. These paths have no coverage now.

Right now the file has one test, Scratch. It opens level 2 on top of a data folder prepared by Unlocked, clicks through Play and Ask, asks "Is the book Red?", and writes the shown screen, the worm IDs and any exception lines to ITestOutputHelper. It is useful for reading how the screen text looks, but it never fails. I'll remove it along with the output helper and the Xunit.Abstractions import, and write tests that assert on what `show` returns and on the live game objects.

Unlocked needs a fix first. It writes level states through GameState and saves, but nothing records the rewards that winning those earlier levels would have given. A later win would then probably surface stale achievements or backgrounds, and the reward popup a test expects could be pushed behind them. So after SaveData, the first run also calls AchievementState.Instance.CheckForNewAchievements and StoreState.Instance.CheckForNewBackgrounds. That keeps the progress looking like the game's own code produced it, which is more faithful than writing PlayerPrefs keys directly.

The bookworm placement is random, so a small Open helper seeds UnityEngine.Random.rng before opening the level and waits 6 seconds for the objective popup. Tests then read the worm from the live ShelfDynamicBookScript instead of hard-coding it. The one exception is the level 5 test, which asserts that seed 4 puts the worm on book 15 so the expectation is visible. Setting rng probably depends on the engine shim allowing it, and that needs a check. For questions I don't pick fixed ones that might eliminate everything or nothing. A KeepingQuestion helper takes the first of the first `count` questions whose answer splits the remaining books, matching the worm's answer for more than one book but fewer than all of them. That way the "Moves Left:7", BooksLeft and drawn-book count are meaningful. BooksDrawn counts lines that start with "book N on shelf M [tap]".

The tests each cover one slice. Level 15 checks that only the unlocked categories and questions appear: Color and Title but not Facts, "Red?" but not "Red or Pink?". It also checks that an asked question leaves the predicted books, that the question is still listed afterwards, and that guessing the worm completes the level. Level 8 covers two harmless mistakes: tapping a book before Play, where the clock stays at 03:00, and pressing Ask with nothing selected, where moves stay at 7 and all 18 books stay. The timed test lets 100 seconds pass, expects 01:19 or 01:20 to allow for frame timing, and expects 2 stars. On replay it waits out the clock for TIME UP and a failed result with no stars. Level 10 shakes only: nine questions leave 20 books and 0 moves, then "NO MORE MOVES" appears.

The game-over test wins level 2 with 3 stars and replays it with 12 books drawn. It then fails with a non-worm guess and presses Next to reach LevelMapScene with level 3 current. After a restart, level 2 should still hold 3 stars and level 3 should be unlocked at zero. The reward theory covers the mermaid avatar, the desert background and the Lucky Duck achievement by seed and question count. Level 5 shows a single Description, Librarian Mode, and enables the Red Riding Hood bookworm.

The persistence test changes librarian-mode progress, the selected bookworm and sound states, then restarts. It asserts these are independent of adventure progress, that the games-won counter is 1, and that no background music plays. The version test writes a three-entry challenge list with an older build version and expects it padded to TOTAL_LEVELS, with the level after the last starred one unlocked and the rest locked.